The reports screen no longer builds against the reworked report services. The business dashboard ("Tablero del negocio") and the sales register ("Registro de ventas") need to call the current report API so the module compiles and the reports still come out as before. The dashboard keeps its indicators in the same order, followed by one row per day. The register still includes notas de venta. This matters because the whole desktop app fails to build until the reports module matches the services it uses, the same way other modules such as commissions have already been aligned.

Right now the dashboard builds its `TablaReporte` with one chained expression. It starts with `tabla.Agregar("Ventas brutas", …)` and hangs every other indicator off the return value, from "Notas de crédito" (negated) through "Por pagar a proveedores". After that a loop adds one row per day from `t.PorDia`. The chain depends on `Agregar` returning the table, and the updated `TablaReporte` probably no longer promises that. The sales register calls `RegistroVentasAsync(Desde, Hasta, incluirNotasDeVenta: true)` with a named argument. The services now use the name `incluirNotasVenta`, as the new accounting service does in `AsientosAsync`, so the old name no longer binds.

The simplest fix that works whatever `Agregar` returns is to make each indicator its own statement on `tabla`. I could try to bring the fluent return back in `TablaReporte`, but the other callers have been moving to the service's current shape, and the per-day loop already calls `Agregar` as a plain statement, so this matches it. The order of the rows has to stay exactly the same, and so do the sign on notas de crédito and the `(decimal)` cast on Tickets, because the export reads the rows in that order. For the register I keep passing the flag by name, not by position, so the meaning stays readable. I just use the new spelling. The note under the table, which says notas de venta are included, stays true.

I still need to check that nothing else in this module chains `Agregar` or uses the old parameter name. A test should check that the dashboard table lists the eleven indicators in their current order, with notas de crédito negative, and then the daily rows. It should also check that the register with the flag set includes a nota de venta comprobante.